On the options step of the calibration wizard, choosing units from the units list has no effect. The unit labels beside sensor range, deadband and alarms keep their old text, and the transfer-function lines say "units" instead of the gauge's units. The calibration step shows the wrong units, and the prompt for switching to custom units names the wrong source units. Whatever the user picks should label every value on that screen and carry through to calibration, the custom-units conversion and the values sent to the gauge. Otherwise users configure gauges in units they did not choose.

Today the units combo on the options screen, cboUnits, probably has nothing reacting to it. The only code that writes DGauge.ProcessUnits and the unit labels (lblSLUnits, lblSHUnits, lblDBUnits, lblHAUnits, lblLAUnits) seems to be chkCustom's off branch. So on a DPG4091 the transfer-function labels read "units = 6.25 × mA – 25.00", and the result label reads "mA = 50.0 units". On a temperature gauge, picking °F leaves °C everywhere. FromUnits also stays at its old value, so turning custom units on after picking bar asks to convert from the wrong units.

I want a cboUnits.SelectedIndexChanged handler that does what chkCustom's off branch does. It sets DGauge.ProcessUnits and FromUnits from the selected index and writes the selected item's text into the five unit labels. After that it refreshes the transfer functions and the deadband. I prefer reusing that existing path to inventing a second way of deriving unit names. The two are then less likely to drift apart. UpdateXferFunctions presumably builds its text from the current units, so the transfer lines would then read "PSI G" or "°F". That still needs a look.

There are edge cases. When custom units are on (CustomEnable is "1"), the combo must not overwrite the custom labels, so the handler does nothing then. Clearing the combo's items fires the event with no selection, so I only act when SelectedIndex is 0 or more. The event also fires while the form loads. The labels should be set then too, but UpdateXferFunctions runs only once FormLoaded is true. PerformDeadbandChange must wait until IsLoadingControls is false, because the deadband is loaded after the units and would otherwise be computed from a stale value.

The same problem affects the RTD alpha radio buttons. Right now RTDType is taken from RadioButton385/RadioButton392 only when the settings are sent. That means the calibration step's ohms table ignores a choice made on the options screen. I'll move that assignment into a CheckedChanged handler for both buttons. The handler keeps the existing rule that a locked probe type ("2" or "3") is left alone, and I'll drop the assignment from the send path.

Because the chosen units now become the gauge's process units, the send-settings expectations change. Alarms entered after picking °F are taken as °F, so the gauge holds 50, 10 and 5 for ASH, ASL and ADB, not the converted 122, 50 and 9. The theory row for units "1" becomes a row for "0" with a factor of 1.

For tests in this file, the existing DPG4091 expectations should now read "PSI G" in every transfer-function and result label. A DTGTC1 test should check that all five unit labels and the transfer line start at "°C". After selecting index 1 they should all read "°F", and "°F" should reach lblUnitHCPL on the single-point calibration step. A DPG4091 test should select index 4, answer No, and tick chkCustom. The only message should then be exactly "Convert output scaling and alarm values from bar to custom units?". Elsewhere, an RTD100 test should pick RadioButton392 and see 139.20 Ohms on the two-point step. It should also find RTDT held as 1 after a successful configuration.